The ship's tutorial is only half there. Entering the ship does not show the current stage's dialogue. Nothing points at the button the hint names. Building the Mining Upgrade at stage 2 does not move the tutorial on or open the other segments. The network panel does not list the logged tutorial lines.

Segment locks also follow the global "skip tutorial" setting, so starting a new game with or without the tutorial changes which segments are locked in other saves.

The tutorial should run from a new game through the statistics screen, and each save should keep its own locks.

Right now the ship computer's `OnEnable` works out a single `tutorial` flag from `!Settings.SkipTutorial && stage < 3`. While that flag is set, it locks every wheel segment except the teleporter, and it also leaves the build segment open at stage 2. That is the whole of the tutorial on the ship. There is no dialogue for the stage, no highlight, and nothing that reacts to the player doing what the hint asks.

The deeper problem is where the lock decision comes from. `SkipTutorial` is a setting, not part of a save, and the next New Game overwrites it. So a save that skipped the tutorial and a save that is still in it cannot both be correct once the player starts another game.

I want the locks to be a property of the save: one flag for the inventory and network segments, and one for the build segment. Both are set while the tutorial runs. The wheel then reads those flags instead of re-deriving the state from the stage and the global setting. I'm splitting lock-setting into its own routine so the build code can call it again the moment the stage changes, rather than waiting for the next enable.

The tutorial display is separate work and runs only while the inventory is locked:
- At stages 0 and 1, the highlighter stretches over the Teleport button.
- At stage 2, it stretches over the Build button instead, and the build segment pulses.
- Each stage's full-screen dialogue shows once, tracked by whether its lines are already in the message log. That way re-entering the ship does not replay it, but a new stage does show.

Building the Mining Upgrade at stage 2 has to advance to stage 3 and unlock the inventory. It also has to clear the pulse and the highlight and show the stage-3 dialogue. The check must run from both the normal build path and the dev-console build, since the test drives it through the console.

Two more pieces are needed. The network panel's messages tab has to render the log: one row per message, oldest first, rebuilt when the log changes, with the newest row selected. The test scene also needs some additions: a real messages tab with a content rect and row prefab, a separate Build button, and the GUI controller's highlighter reference. Without these, the assertions would hit nulls.

This changes an existing test. `ALockedSegmentShowsItsHint` now meets the stage dialogue as soon as the ship opens, so it must press Return to dismiss it before pressing B.

The new end-to-end test should pin the main path:
- After a new game, the Teleport prompt shows with the highlighter parented to the Teleport button.
- After each trip down and a save/reload, the stage-1 text and the stage-2 "build it" text appear, with the highlighter moving to the Build button and the build segment unlocked.
- After a console build, the inventory is unlocked, the highlighter is hidden, and the network panel shows as many rows as there are messages, with the last one selected and no exception in the output.
- The teleporter advances from stage 3 to 4, and closing the statistics advances to stage 5.

A second test should create a tutorial-skipped game, a tutorial game, and another skipped game, then check the following:
- Loading the first game shows its inventory and build segments unlocked.
- Loading the tutorial game still shows it locked, with its Metis hint, even after a later new game has set skip again.